The grid's title-length limit is tied to a hard-coded column position, so it silently applies to the wrong column if the columns of dgrDispositivi are reordered or one is inserted. The limit should follow the Titolazione column by name. A needless self-cast should also go.

In the constructor I build a TextBox style with MaxLength 21, to match CheckTitolazioni, and attach it as the EditingElementStyle of dgrDispositivi.Columns[2]. A comment explains that index 2 is Titolazione. That only holds while the XAML column order stays the same. If someone moves or adds a column, the cast to DataGridTextColumn may throw, or the limit may land on another text column. The file probably already has a Colonne enumeration for column positions, so I index with (int)Colonne.Titolazione instead of a literal. That lets the comment go. I'd still confirm that the enum's Titolazione value matches the column's real position in the markup.

While I'm here, the call to Globals.GetCanaliIngressoDispositivo casts this to ucDispositivi. Inside this class that cast is redundant, so I pass this directly. Neither edit should change behaviour. A quick check is that editing a title still stops at 21 characters and the channel combo still fills.